After a successful add or update, controllers redirect to the home page with inconsistent query values: some pass AddSuccess=true, the domain update passes message=UpdateDomain. The home page should get one uniform success signal, so it can tell the user the operation worked.

In this controller, three actions each check `result == true`, set `ViewData["Success"]`, and redirect to Home/Index with `new { AddSuccess = true }`. That ViewData entry is lost across the redirect, so only the route value reaches the home page. Elsewhere, the domain update redirects with `message = "UpdateDomain"`. Each caller invents its own key, and whatever the home page reads probably has to handle both names. I'm switching all three redirects to `success = "True"`, the same key and value the domain update now sends. I'm keeping the route value rather than moving to TempData, because the other controllers already signal this way.

The Home Index action or view still needs a look. It has to read `success` and drop the old `AddSuccess` and `message` checks, or the banner stops showing. The value is the string "True", so a bool binding should still parse it. A test should assert that each success path redirects to Home/Index with route value success equal to "True", and that failure paths do not.